When the capacitor is fully discharged and reads 0 V, adjusting it to a target voltage never settles. The charge routine keeps going instead of finishing. A drained capacitor should be charged to the requested voltage just as a partly charged one is.

In adjustCapacitorVoltage the loop only treats the voltage as settled when measuredCapVoltage is greater than 0 and the relative change from lastMeasuredCapVoltage is under 0.05. A reading of 0 fails the first clause, so the settled branch that compares against upperMax and lowerMax is never reached. The loop probably keeps waiting and does not act on a capacitor that reads 0. I could special-case zero separately, but the simplest correct fix is to count two identical readings as "unchanged". That also covers 0 == 0 and avoids dividing by zero. Nonzero readings still go through the existing 5% check.

A separate fix resets _result to false before the dialog loop starts, so a stale result from an earlier run is not carried over. In the test, I set the stub's CapVoltage to 0 and request 2200 at tolerance 5. I run that on a task with a 10-second wait, then call cancelMeasureResistance(true) so a hang cannot block the suite. The test asserts that the call finished and that the device ended at 2200.